The sheet relationships writer refers to two members that the form control class in GrapeCity.Documents.Excel.Forms does not declare, so the project does not build. They need declaring so that saved sheets link every control's ctrlProp part, consistent with the content types and the ctrlProp parts written.

The form control class holds Items and SelectedIndices, and its copy method deals with those lists so that a clone does not share them with the original. SheetRelationshipsWriter is the one reader of the two missing members. It probably uses a flag to decide whether a control gets an activeX relationship, plus an image relationship when image data is present, and links the ctrlProp part otherwise. No reader sets either member, since ActiveX parts are kept whole on the workbook. So the defaults, false and null, must send every control down the ctrlProp path. That is what the content types writer and the ctrlProp part writer already assume when they count parts. For the image member I use ShapeImageData, because it is the type that carries ImageBytes.

Plain auto-properties are enough. A clone made with MemberwiseClone will share the Data reference. That is harmless while nothing sets Data, but it is worth a look if that ever changes. UseMinimumSize on the worksheet side is the same kind of gap, another member that nothing sets. A test should save a sheet with several form controls and check three things: there is one ctrlProp relationship per control, there are no activeX or image relationships, and the relationship count matches the content type overrides and the ctrlProp parts written.